Deleting an item through the cached repository does nothing to storage unless that item is already in the cache. So a delete made before the first Get() leaves the saved settings file on disk. A delete should always remove the item from the underlying storage, whatever the cache holds.

Right now CachedRepository.Delete runs inside _cache.Do. It forwards to _familyRepository.Delete only when the cache dictionary contains the item's ID, and the comment there even says that nothing is deleted before the first Get(). The cache is probably filled lazily by Get(), so after a Save with no Get, the item exists on disk but is not cached, and the delete is silently lost. I'll keep the cache removal conditional, since removing a missing key is meaningless, and move the inner delete outside the Do block so it always runs. I'll also update the comment. One alternative is to populate the cache first and then delete, but that forces a full read only to decide whether to delete, which is wasteful. The inner repository should cope with deleting something it doesn't hold, though that is worth checking.

The test should build a CachedRepository over XmlFileRepositoryWithMaybe in the temp directory and Save a BrowseSettings without calling Get. It should confirm the file exists, call Delete, and assert that the file is gone.